Several names in the game code are hard to follow. Fields and locals called swap, swap_fx and swap_fy hold the worm's screen x position and the grid cell found by the collision check. A texture parameter is called swapTexture. Elsewhere there are throwaway or misleading names such as xxx, zzz and unschaerfe. Each should say what it holds, so the drawing and collision code reads clearly, without any change in behaviour.

In CheckCollision, the local swap is the worm's x position: half of screen_x plus the player's sprite position. The loop compares it against 40‑pixel columns to find check_x. The result is then copied into the fields swap_fx and swap_fy. The draw call above uses those fields to place a 40×40 balken_tex[1] marker on the cell that was just checked. Nothing is actually swapped, so I'm renaming the local to worm_x and the fields to checked_x and checked_y. The fields are declared in another file, so the declaration and both of their uses have to change together or the build breaks. In GetColorMap the parameter swapTexture is just the texture being read, so it becomes texture.

I'm sticking to renames because the goal is readability, and restructuring collision or drawing would risk behaviour changes that are hard to verify visually. Alongside this I'm renaming unschaerfe in the scoreboard code to offset_x, since it is a horizontal offset. In the high-score drawing, xxx becomes pos_x. zzz is reused for the second column's score, so it folds into pos_x as well; its reset to 0 before the digit loop is what keeps that safe. I'm also fixing a stray "/>" in a doc comment. There's no logic to test beyond confirming it compiles and that the collision marker, scoreboard and high-score positions look the same as before.